The company's split payment settings are not being applied as configured. When the split payment mode on either the sales or the purchase side is set to invoice emission (EmissioneFattura), the giroconto behaviour does not switch on. It does switch on for a different mode instead. Loading company accounting settings should turn on sales invoice giroconto and purchase automatic giroconto exactly when EmissioneFattura is selected, so entries are posted as the user configured.

Today the settings loader turns the split payment modes from aziendaContabili into booleans. GirocontoFatturaSplitPayment is true only when GestioneSplitPayment equals TipoGestioneSplitPayment.GestioneAllaRegistrazione. GirocontoAutoSplitPaymentPassivo is true only when GestioneSplitPaymentPassivo equals that same value. GirocontoFatturaSplitPaymentPassivo is true for GestioneCompleta. So a company that picks EmissioneFattura gets no giroconto on either side, and one that picks GestioneAllaRegistrazione gets it when it should not. The mode values probably changed alongside this: the enum that holds AllIncasso and EmissioneFattura is gaining many members, including GestioneCompleta. That suggests the comparisons need to point at the value the configuration actually stores.

I only retarget the two GestioneAllaRegistrazione comparisons to EmissioneFattura. I leave the GestioneCompleta check as it is and do not restructure the mapping. On the purchase side GestioneCompleta and EmissioneFattura are distinct values, so at most one of the two flags can be true. Any other mode, AllIncasso for example, leaves both flags false. The nearby comments still name GestioneAllaRegistrazione and need a look so they match. Other code that reads these modes or still relies on GestioneAllaRegistrazione probably needs checking too. A test should load settings for each mode value on both sides and assert the three flags: only EmissioneFattura sets the sales flag and the purchase automatic flag, and only GestioneCompleta sets the purchase invoice flag.